The studio tests only ever run on small projects that the test builds itself. Nothing checks that 017's shipped example project starts in the server and that its monitors open. A test needs to open the studio on a copy of that example so that path stays covered.

Right now the Studio fixture makes a temp folder. When with_file is set, it writes Project.npx there through MakeProject, with or without nodes, and then starts MainForm on that file. It has no way to start on a real project. The example file is the one that matters to users, and it covers shapes of project that the hand-made one probably does not. I add an example flag, false by default, that copies Example.npx from the test's base directory into the temp folder under the same Project.npx name. I copy it rather than open it in place, because the studio may save or change the file, and the example must stay as shipped. Cleanup also stays within the fixture's own folder. The example flag only matters when with_file is true. with_nodes is ignored for it.

Example.npx probably has to be copied into the test output directory through the project settings, and that still needs a look. The new test should pin down three things. Start in the status view reports only the load-success message. Opening the status monitor raises no modal. The window it opens is titled "Status monitor".